Boosters break when a hero level's booster list contains an empty or null entry, or when a booster cell has no view assigned. The random booster can pick a blank name, and clearing boosters at turn end can throw. Both cases should be tolerated without errors.

When building `_randomBoosterFuncBoosters`, the code skips heroes whose requirement fails and levels containing "random_booster". It then adds every entry from `CurrentLevel.Boosters` as is. If level data has a blank slot, the random booster can later pick an empty or null id, which probably fails when it is looked up. I filter out null or empty strings at the point of adding, so the pool only holds real ids. Validating the data elsewhere would not protect this runtime path.

The turn-end loop indexes `_boostersMatch3` with `booster.Key.BoosterView` and calls `ClearCachedCells`. When a cell has no BoosterView, that lookup with a null key throws. It also stops the loop before `SetActive(false)` runs for the remaining cells. I skip only the cache clear when the view is null and still deactivate the cell. I update the comment to say that only non-null views must be keys. A missing key for a non-null view should still fail loudly.

Tests should cover a level whose booster list includes an empty string, and a booster cell with a null view, and confirm that all cells still deactivate.